The unit converter's tables no longer line up with the window. Each page's boxes carry a Tag that indexes a rate table, but the tables and the boxes have drifted apart. The energy table has one more entry than there are energy boxes. Two pressure units always show the same number. The worked examples in the handlers describe units the window does not have. The app also needs to start straight into the converter. Each page should convert correctly between all of its boxes, and the project should build and launch cleanly.

Right now this part of the UnitConvert class declares its own conversion state as fields. That state is the rate arrays (VolumRate, MessRate, ForceRate, PressureRate, EngerRate, PowerRate, SpeedRate, TimeRate), plus inputValue, the shared output scratch array of 30 slots, and indexTB. Every handler works the same way. It reads a box's Tag, divides the typed number by that unit's rate to reach a base, and then multiplies the base by every rate to fill the other boxes. That scheme is sound. The trouble is that the tables here describe a layout the window does not have.

The other half of the partial class already declares `private double[] output = new double[30]`. Its comment says the volume table has 28 entries. So the real tables now belong beside the window's construction, and this file's copies are both stale and duplicate members. Keeping both will not compile. I could try to patch the old arrays in place to fit the new boxes. That would leave two competing sources of truth in one class, and the old arrays have known faults. EngerRate has 17 entries for 16 boxes, so slot 16 is computed and never shown. PressureRate has entries 1 and 5 both equal to 1, so those two boxes always mirror each other. The cleaner fix is to delete the field block here and let the handlers use the single set of declarations in the other part.

Once the tables move, the explanatory comments in the handlers become wrong, and they have to follow the new indices:
- In volume, Tag 5 has rate 1000, Tag 3 has 1000000 and Tag 0 is the base.
- In mass, Tag 0 is the base, Tag 4 is 2000 and Tag 2 is 1000.
- In force, typing 1 in the Tag 0 box gives 0.224808943 in the Tag 4 box.
- In pressure, the Tag 0 rate is 101325.0000016, which yields 759.9375000123 in Tag 7 and 1.013250000016 in Tag 2.
- In power, Tag 1 is the base, Tag 14 is 14.34 and Tag 0 is 1000.
- In speed, Tag 1 is 3.6 and Tag 2 is 3600.
- In time, Tag 0 is the base, Tag 3 is 8760 and Tag 2 is 365.

The summary on the energy handler changes to say that it now has 16 boxes for 16 entries. I keep the rest of the handler comments.

Beyond this file, the window has to be constructible and launchable. A designer-style InitializeComponent now builds every page and wires every TextBox on each page to that page's KeyUp and KeyPress handlers. A small entry point runs the form. The other part drops its constructor, so I still need to check that exactly one constructor calling InitializeComponent remains somewhere in the class.

The edge cases I am watching sit at the limits. The output array has 30 slots and the volume table is already at 28, so any rate table that grows past 30 would throw inside a handler. The pressure base is slightly off a round number, which is why the example values carry long tails. Very large or very small results are still printed in exponent form by double.ToString.

Tests should type the documented inputs and check the documented outputs:
- 5 in volume Tag 5 gives 5000 in Tag 3 and 0.005 in Tag 0.
- 2000 in mass Tag 4 gives 1000 in Tag 2.
- 3.6 in speed Tag 1 gives 3600 in Tag 2.
- 48 in time Tag 3 gives 2 in Tag 2.

They should also assert that every page's rate table is exactly as long as its box count, and that no table exceeds 30 entries.